Posting the order that creates a fleet from a ship design name (OrderCreateFleetFromShipDesignName) does not produce a fleet today. An iterator for that order exists in DepartmentOfDefense, but nothing hands the order to it. The order should build the requested number of ships of the named design at the given node and report the order as processed. Scripted and debug fleet spawning depends on this.

DepartmentOfDefense already has a nested CreateFleetFromShipDesignNameIterator that holds an order and the department. Nothing in the agency creates it, though. Every other order in this agency is probably handled by a private processor method that returns an IEnumerator, so this order has no processor to run. I'll add CreateFleetFromShipDesignNameProcessor, which builds the iterator with the order and the department. That fits the existing iterator into the usual pattern and leaves the iterator's own logic alone. I still need to check that the processor is registered with the order type the same way the other processors are, if that registration happens somewhere else.

The test starts a new single game and takes the active player's DepartmentOfDefense. It asserts there is exactly one starting fleet. It then posts the order at that fleet's node, asking for two ShipDesignAttack01Sophons. It runs the player loop until a response comes back or OrderFrames is exceeded. It checks that the response is Processed, that exactly one new fleet now exists beside the starting one, that the new fleet sits on the same node, and that it holds two ships whose design DefaultName matches.